The script validator's second stage only looks at the types that appear in a compiled script's declarations and method signatures. It never looks at what the method and constructor bodies actually call or touch. A script whose signatures use only allowed types can still use forbidden types inside its code, and the validator accepts it. The type check should cover everything a script's code refers to (methods called, fields accessed, types loaded), not just its declarations. Ordinary scripts with switches, numeric constants and generics must still pass.

Today `ScriptSecurityValidator` has two stages. `ValidateSourceText` scans the raw text for forbidden keywords such as "System.Reflection", "DllImport", "Marshal." and "Environment.Exit". The assembly stage walks each compiled type and calls `ValidateType` on what the declarations expose, such as parameter types of the methods it collects. Neither stage sees the targets of calls or field accesses inside bodies. The text scan is the only thing standing between a body and a forbidden API, and a keyword list is easy to slip past through aliases, `using` directives or names it doesn't list. So the fix belongs in the compiled-assembly stage, where names are already resolved to real members.

I can't just grow the keyword list, because the text scan has no notion of what a name resolves to. Pulling in an IL library would add a dependency. Reflection already hands me `MethodBody.GetILAsByteArray` and `Module.ResolveMember`. The only missing piece is an opcode table, and I can build that once by reading every public static field of `OpCodes` into a dictionary keyed by `OpCode.Value`. Then I walk each body. A 0xFE byte marks a two-byte opcode, and I advance by `op.Size`. For `InlineMethod`, `InlineField` and `InlineTok` operands I resolve the 4-byte token and pass the declaring type to the existing `ValidateType`, or the type itself when a `ldtoken` resolves to a `Type`. Every other operand is skipped by its width: 0, 1, 2, 8, a switch table of 4 plus 4 bytes per entry, or 4 by default. `InlineString`, `InlineSig`, `InlineType` and 4-byte branch targets all fall into that default.

Edge cases: abstract or extern members have no body, so a null `MethodBody` has to mean an empty byte array. Tokens in generic code need the type's generic arguments, plus the method's own when it is generic, or `ResolveMember` fails. Constructors need scanning as well as methods, including the static one. I'm asking `GetConstructors` for static and non-public members with `DeclaredOnly`, which should probably include the type initializer, but I should confirm it does. A member on a constructed generic type reports that constructed type as its declaring type, and `ValidateType` presumably already deals with such types.

A test should compile a script whose signatures use only allowed types but whose body calls a member of a type `ValidateType` rejects, and check that validation fails. The same should hold when the call sits only in a constructor. A companion test should check that a normal script still passes. It should use a `switch`, long and double literals, locals beyond the short range, and a generic method, so that the operand-size skipping is exercised and a wrong width can't misalign the walk.